The column mapping page of the data import wizard calls the column mappings collection through members with unclear short names: one looks up the mapping for a target row, one maps a source column onto a target column, and a chained pair checks whether a target column is among the unmapped ones. The other mapping pages already use readable names for the same operations. This page should use that same readable vocabulary, so it builds against the collection and reads plainly. Mapping, lookup, default-value and highlight behaviour must stay exactly as it is.

This page reaches the mappings collection in four places through `ls9`, which takes a target column index and returns a `ColumnMapping` or null. Those places are the focused-row handler, `GetColumnRow`, the combo edit-value handler, and the preview highlight drawing. The combo handler also calls `ssb(sourceColumnIndex, targetColumnIndex)` to point a target at a new source. When no mapping comes back, it calls `Fs8().Gvue(column)` to ask whether the target column sits in the unmapped set before it takes `defaultValue` from the row. Nothing in those names says what they do. The text mapping page does the same things through `FindByTarget` and `Map`, and it is moving to `FindByTargetIndex` and `RemapColumn`. So the collection is getting one readable surface, and this page has to follow it.

I'll use `FindByTargetIndex` for every target-index lookup, `RemapColumn` for the remap, and `GetUnmappedColumns().Contains(...)` for the membership check. Another page already calls `GetUnmappedColumns().Find`, so that accessor fits. I could keep the short names as aliases next to the new ones, but then the collection would carry two names for each operation, and the pages would drift apart again. One name per operation keeps every call site in step. The collection itself, and any other callers of the old names, still need a look so that nothing keeps using them.

Nothing about the meaning should change. The lookup must still return null when the focused row has no mapping, because the highlight drawing returns early on null and `GetColumnRow` guards on `m != null`. The remap still runs before `ReloadFormatOptions`, and the follow-up lookup must see the new mapping. The unmapped check still controls only whether `defaultValue` is read from the row. The "None" display for a table with no source columns does not depend on these calls.

A test should map a source onto a target and then confirm that the lookup by target index returns a mapping with that source index. It should also check that an unmapped target returns null, and that an unmapped target column is reported as contained in the unmapped set, so its default value is still picked up.